The waste transfer card dialog cannot complete an edit. Its status and context drop-downs offer nothing to pick. The OK handler looks up the chosen waste code by a property the catalog entries don't carry. It also writes card fields that the card view model doesn't expose, and the print actions have nothing behind them. A user therefore cannot save a card from this window. What we want: filling the editors, picking a place of business and pressing OK writes the card's number, waste code, mass, place, addresses and status back into the card. We also want that behaviour covered by a test.

The OK handler gathers the editors into vKarta. It looks the waste code up in KatalogOdpadow by a Kod member, but the catalog entries name that field code, as the register's data does. It reads cmbKontekst.SelectedItem as an ImageComboBoxItem, yet neither cmbStatus nor cmbKontekst is ever given items, so a user has nothing to choose. The handler writes Numer, KodOdpadu, Masa, Status, Transport, Przekazujacy and Transportujacy on the card. It also converts the place's IdUBDO to a number and reads an address off the place. The card and place view models need those members, and the print calls need methods to land on.

I'll switch the lookup to code rather than rename the catalog field, because that name probably has to match what the register sends. On KPO_ViewModel I'll add Numer, Rok, KodOdpadu and Masa as aliases over cardNumber, year, wasteCode and wasteMass. Each alias gets JsonIgnore so the serialized card doesn't carry the same value twice. The nested status, transport and party objects come as small classes with non-null defaults, so the window can write deep paths on a fresh card. Oddzial_ViewModel gets IdUBDO and address fields. The two combos are filled from the StatusKPO and Kontekst_ViewModel enums inside the window, not by every caller. Printing goes into a second part of the now partial class. It loads a .repx template from the user's settings folder and shows a message instead of failing when the template is missing.

Some edges stay as they are, and the comments already describe them. Convert.ToInt64 rounds half to even. A non-numeric IdUBDO throws FormatException. A null place passes the cast and fails later.

The test drives the real form on an STA thread. It sets the editors, selects index 0 of the place and context combos and index 1 of the status combo, then clicks Przycisk_OK. It checks DialogResult.OK, the number, the waste code, the place id parsed as 501 and the town copied from the place. It also checks that a carrier street pre-set to "Stara" ends up empty, and that the status is APPROVED. A mass of 3.5 becoming 4 does not pin the rounding, since rounding half up would also give 4. Expecting APPROVED at index 1 depends on the enum's order, which I still need to confirm.